Some code paths in the backup service open OS handles and never release them. One is the named event used to tell the settings UI to reload the schedule. Another is the process started for guest restore, along with the "started" event used to wait for it. These leaks build up over a long-running service, so these handles should be released once they have been used.

After writing the schedule file, the code creates an auto-reset EventWaitHandle named with the user's SID and calls Set on it. It never disposes the handle, so every schedule save leaves a kernel handle open. The guest-restore path has the same problem. It calls Process.Start and drops the returned Process object. It waits up to 5 seconds on startedEvent and then also leaves that event open. I will wrap the refresh event in a using block. Calling Set before disposing still signals any waiting UI, because the event object lives on while other openers hold it. For the Process, I will call Dispose right on the result of Start, since we never wait on it or read from it.

One point needs care. startedEvent is created before the inner block, so I will dispose it after that block closes. If an exception reaches the catch, it will still leak. Moving it into a using would cover that case, and I should check whether that works with where it is declared. It also needs a look whether Process.Start can return null here, because Dispose on null would throw. That matters less if the launch always starts a new process. A test should show that repeated schedule saves and guest-restore launches do not grow the process handle count, and that the settings UI still receives the refresh signal.